Push notifications open with the wrong data or do not appear at all. When two offer messages arrive, tapping the notification opens the app with the first message's data, not the latest one. A data-only message, one with no notification title or body, does not show a notification either. Tapping should always deep-link to the most recent message's offer, and data-only messages should still produce a notification.

There are two causes. OnMessageReceived logs message.GetNotification().Body, and a data-only message has no notification part, so that call probably throws before any notification is built. The notification code also reads message.Title and message.Body directly. I am not sure what that message variable is, but for a data-only push it can probably be null. I'll use null-conditional access in the log line and for the title and text, so a missing notification part just gives empty fields. The second cause is that PendingIntent.GetActivity is called with the fixed request code MainActivity.NOTIFICATION_ID and only the Immutable flag. When an equivalent PendingIntent already exists, Android returns it with its old extras, so the first message's offer_id sticks.

I could vary the request code for each message, but that gives a separate intent for every message. Adding UpdateCurrent keeps the single fixed code and replaces the extras with the latest ones, which is what the deep link needs. Immutable stays, since Android 12 requires a mutability flag. The test should deliver a full message followed by a data-only one, check that exactly one notification is shown, tap it, and confirm the landing page opens with offer "104".